Clicking "Restart the SoltaRo Service" on the configuration page freezes the page. The "are you sure" dialog never appears, and the page stops responding for good. The confirmation should show, and "No" should close it and leave the service running.

The confirm helper in UserNotifyService builds the MudMessageBox parameters and then blocks on _dialogService.ShowAsync with GetAwaiter().GetResult(). It does this to hand a synchronous caller an IDialogReference. ShowAsync probably does not finish until the provider has rendered the dialog. That render has to run on the same renderer thread the click handler is holding, so the blocking wait deadlocks. I could make the method async, but the interface is synchronous and its callers would all need a look.

Instead I will subscribe to DialogInstanceAddedAsync for the length of the call. The dialog instance is added synchronously, before the render, so I capture the first reference with ??= and discard the ShowAsync task. I unsubscribe in a finally block so later dialogs cannot overwrite the reference, and so the handler does not leak if ShowAsync throws. If the event never fires, the method returns null, and callers may need checking. The test should drive the restart click off-thread and assert that it completes within a timeout. It should then check that the prompt renders and that "No" dismisses it.